The row format's cell format for labels is still called the header format, and its doc says "labels and headers". That is confusing now that these cells are understood as the row and column labels. Callers also have no simple way to ask a row format whether it changes anything at all, or whether its border thicknesses add anything beyond the grid's own borders. They also cannot clear those thicknesses so the grid's borders apply. Rename the label format, and give callers these checks and that reset. Code that builds or sends row formats can then skip empty ones and keep borders consistent.

Today the row format holds four cell formats: value, total, grand total and header. The header one is used in the format lookup for LTVGHeader, LTVGElementHeader and TitledHeader cells. CellFormats returns the non-null ones of the four. I am renaming HeaderFormat to LabelFormat throughout: the constructor, the property and its doc, CellFormats, and the switch branch. The behaviour stays the same. Every caller of HeaderFormat elsewhere in the project has to move to the new name, and I still need to search for those uses. Since CellFormat now keeps brushes and font in text form so that formats can be serialized and sent, it helps if the row format can report whether it is worth sending at all.

I am adding three members that build on CellFormats, so null entries are skipped for free. IsEmpty is true when every cell format is empty. It relies on CellFormat having its own IsEmpty, and I should check that method's exact meaning there. HasAllBorderOrDefaultThickness treats a null thickness as fine. Otherwise it accepts a thickness that is 1 on every side or one that is positive on every side. The first case is already covered by the second, but stating it keeps the intent readable. A thickness with a zero side, which hides a border, makes it return false, and so does a negative side. ResetBorderThickness sets every format's BorderThickness to null, so each falls back to the grid's. I am putting these on the row format rather than leaving callers to loop over the four formats themselves, so the null filtering and the definition of "adds nothing" live in one place.

Tests should pin down several things. The label cell types still resolve to LabelFormat. A fresh row format reports IsEmpty. The border check accepts null, 1-on-all-sides and 2-on-all-sides thicknesses, and rejects one with a zero side. After the reset, every non-null format has a null BorderThickness.